The call contract only offers a synchronous call that takes a deserialization context and waits for as long as the caller's default. Code such as the lucky-ticket discount processing in the cash server wants to make a plain synchronous call without supplying a context. Callers also need a way to cap how long they wait for the answer, instead of blocking for the default time.

Today the interface in Brarovo.Data declares a single synchronous call, CallSync(IDeserializationContext cache). The implementation forwards it to caller.Call<T>(cache, callId, null, args), so the timeout is always null. The discount code already calls CallSync() with no arguments. I add three overloads: cache with a TimeSpan, no arguments, and a nullable TimeSpan. The no-cache forms go through caller.Call<T>(callId, timeout, args), which builds its own context on the calling thread. A null timeout keeps the caller's default wait, so CallSync() behaves like today's call except for the context.

One edge case is that CallSync(null) would be ambiguous between the context overload and the TimeSpan? overload. So the parameterless implementation casts to TimeSpan? explicitly. The cash-server call sites now name Brarovo.Data.ServiceClientFactory in full, probably because the bare name resolves ambiguously there. That still needs a look. Tests should pin down that each overload forwards the right timeout and callId, and that CallSync() passes a null timeout.